The camera SDK that the test view-models build against now uses Fli names for the namespace, types and enums. Examples are the FliPro namespace, FliProCameraManager, FliRectangle, FliFrame, FliFrameType and FliFrameCount. This linearity test code still refers to the old Lanveno-prefixed names, and it reaches the manager through a field named lanvenoProCameraManager. Until these references match the SDK's current names, the project will not build. The linearity series, its CSV report and the gain-ratio and line-offset output should all behave exactly as they do now. Only the names should change.

The linearity routine drives everything through the manager field. It sets up regions from the definition file. It saves the camera's Mode, HighGainIndex, LowGainIndex and FrameType, then forces a single data frame. Next it loops over each ModeRectLinearity entry and calls LinearExposure for each one, stopping early if the camera reports IsAborted. Afterward it restores the saved settings and raises OnActiveJobCompleteAction with the inverse of the abort state. The analysis section writes mode, gains, exposure time, temperature, image-area corners and gain table names into the CSV. It also labels the low, high and merged sections using the image-type enum nested in the frame class.

All of this is written against Lanveno-prefixed identifiers: the DrataNo.LanvenoPro namespace, the static import of LanvenoProCameraManager, LanvenoRectangle, LanvenoFrameType.LanvenoFrameTypeData, LanvenoFrameCount.FrameCount1, and LanvenoFrame.LanvenoImageType. The SDK now exposes the same things under Fli names. So the need is purely a rename, and the logic does not change.

I could add using-aliases that map the old names onto the new types. That would keep the edit small, but the codebase would then carry two vocabularies for one SDK. It also would not cover the nested enum member FliFrameTypeData, whose own name changed. A straight rename is clearer, and it matches what the sibling view-models are getting. In one of them, the namespace aliases themselves become FliPro and Fli. I will rename the field to fliProCameraManager everywhere it is used in this file. The field is declared elsewhere, probably in a shared base or partial class, and that declaration has to be renamed in the same sweep. Otherwise every reference here breaks.

The things to watch are mechanical but easy to miss. One is the nested enum member (FliFrameType.FliFrameTypeData rather than a plain rename of the outer type). Another is the nested FliFrame.FliImageType used for Low, High and Merged. A third is the statically imported ActiveJobCompleteEventArgs and NameEntryType, which must still resolve through the static import of FliProCameraManager. Comments and string literals such as "Series Test Linearity ... ", "Done", "Aborted", and the CSV labels stay untouched, so the output files keep the same text. The ordering also stays as it is. Completion is raised before returning on the bad-params and bad-region paths, and the restore still runs on both done and aborted paths.

Other files need the same treatment. The exposure helper uses FliFrameCount.MULTI_FRAME_COUNT, FliFrameType.Normal and FliFrame. The gain-ratio and line-offset fitting code writes GainRatio and LineOffset1, LineOffset2 and LineOffset3. The dark-frame uniformity routine uses the FliFrame locals. Any remaining Lanveno references elsewhere in the project still need a search, because a leftover one will fail the build rather than misbehave quietly.

For testing, compiling clean is the main check. Beyond that, a linearity run should produce a CSV that matches one from before the rename. That means the same Low, High and Merged section labels, the same header rows, and the same gain table names. An aborted run should still restore Mode, the gain indices and FrameType, and it should report completion with success false.